The TFT 1131 logging code has hard-coded sizes and confusing local names. The sector-limit check compares the remaining space against a bare 14 where it means the size of one event entry. The count-changed handlers keep a byte total in a local named like a private field and called a "count". I want the sizes to come from the record types they describe and the names to say what they hold, with logging behaviour unchanged. Then a future change to a record layout cannot leave a stale number behind.

Today the SectorRemaining logic raises OnSectorUsageLimitReached when _sectorRemaining is below TFTLog1131Memory.ByteLength or below a literal 14. The first operand already uses the memory record's own length. The second is clearly the size of an event entry written out by hand. I will compare against EventInfo1131.ByteLength instead. First I need to confirm that it really evaluates to 14, so that the threshold stays exactly where it is. The comment above the check still speaks of fewer than 14 bytes and the 9362-record case, so it stays accurate only if that value holds. It also describes the event firing on every update below the limit. I am not touching that behaviour here.

In LogMemoryCollection_CountChanged and EventCollection_CountChanged the local _curSectorCount holds _logMemoryCollection.ByteLength plus _eventCollection.ByteLength. That is a byte usage, not a count, and its underscore prefix makes it look like a field. I will rename it to usage. The comparison with SectorSize, the RemoveFirst re-entry path and the assignment to SectorUsed keep the same logic, so this is purely a naming change.

The same clean-up belongs in the neighbouring files. In the file reader, the 80-byte offset and the 22-byte header read should come from the header types' ByteLength, and the index m should read as position. In the channel info, a redundant int cast on SIZEOF.USHORT can go. A text comment wrongly says the Text setter keeps the last 50 characters, and it should say the first. A test should pin the event to fire exactly when the remaining bytes drop below 14, and not at 14. It should also check that SectorUsed and TotalLogCount are unchanged after adding records past SectorSize.